The PvP job test class currently carries two tests that reach beyond the lobby job itself. One opens the ranking dialog and expects exactly two top-grade rows and one top-200 row back from the game server. The other buys general 1021 from the PvP shop and expects the cash to end at 50. Both hinge on specific server data and on a purchase that changes player state. They should no longer be part of this class, so that the suite covers only the PvP lobby, room and mode-choice flows.

Most of the class drives the PvP job through its dialogs: entering the lobby, opening and closing the room dialog, and the mode choice opening the lobby. Two tests go further. TheRankingsTabsShowTheGameServersRows presses Button_Ranking, then the Checkbox_TopRanking and Checkbox_Top200 tabs, and waits up to 300 ticks for PVP_RankingManager to report exactly 2 top-grade users and 1 top-ranking user. TheShopsGeneralIsBoughtForJade opens PVP_BuildSelect_New2, presses GeneralButton01, confirms through CashNotice_New, and expects MyInfoManager to know general 1021 and CUser's cash to be 50.

Neither test checks the job's own behaviour. Each checks that the server answers with particular canned rows, or that a purchase deducts an exact amount. That ties this class to fixture data that lives elsewhere. The shop test also changes shared singletons, since the new general and the lowered cash stay in MyInfoManager and CUser, which probably leaves state behind for later tests unless Dispose clears it. That is worth checking. I could relax the assertions, for example by only checking that the dialogs open, but then the tests would say little that the lobby tests don't already cover. So I'd rather drop both than weaken them.

The other tests stay as they are. The summary comments go away along with the two methods. EnterLobby, Press, Lobby and Run are still used by the remaining tests, so none of those helpers become dead. If ranking and shop coverage is still wanted, it belongs in tests built around their own server fixtures, where the exact counts and the cash figure are part of what is being tested. After the removal, the remaining suite should still build and pass, and the mode-choice test right after the removed block needs no changes.